When the WebRequestAutoRedirect setting is false or does not parse as a boolean, our web requests still follow redirects, because HttpWebRequest's own default is left in place. The setting should be respected everywhere. Redirects should be followed only when the setting is explicitly true. Otherwise the response from the first server should come back unchanged.

Each request builder reads WebRequestAutoRedirect with bool.TryParse into allowAutoRedirect, which defaults to false. It assigns AllowAutoRedirect only inside the "if (allowAutoRedirect)" block, where it also sets the redirect limit. If the value is false or won't parse, nothing is assigned, so the framework default applies. That default follows redirects, which is the opposite of what the config says. The nearby comment even states that the default is left in place.

The fix is to assign AllowAutoRedirect from allowAutoRedirect unconditionally, right after parsing. The limit stays inside the if block, because the comments note the setter throws for 0 or less. I'll update the comment to say redirects are off unless the setting parses as true. The same pattern repeats in many request builders across files, including secondary requests such as reqvizql, req1 and req2, and each one needs the same line. A test should check that "false", empty or garbage values leave AllowAutoRedirect false, and that "true" still applies the limit.